Every setter in the ticket-setter class loads the current ticket data and then casts it to ITicketDataSetters before changing it. Nothing at compile time ensures the loaded data really supports those setters. If a persistence implementation returns data that does not, each setter fails at runtime with an InvalidCastException, and nothing is stored. There is even a comment warning about this. I want this requirement enforced by the types, so a mismatch shows up as a build error and not as a lost update. The behaviour of every setter must otherwise stay the same.

Each setter method in this class follows the same pattern. It enters the lock returned by `_synchronizationAwaiter.AwaitSemaphore()` and loads the ticket with `_persistenceService.Get()`. It then casts the result to `ITicketDataSetters`, asks for the relevant setter and applies the value. Finally it writes the ticket back through `Set(result)`. This holds for the attachment link, authenticated user, diagnosis device, incident, source application, vehicle context and workshop. The main component method is the one variant. It only changes the stored ticket and the skip-attachments setting when `SetMainComponentId` returns true, and a false return leaves both as they were.

The weak point is the cast. The declared return type of `Get` apparently does not promise setter access, so every method relies on an unchecked runtime assumption. The comment above the first cast says so directly: the loaded data must implement `ITicketDataSetters`, or the cast throws before anything is stored. That knowledge lives in a comment and not in the type system. A persistence implementation or a test double that returns plain ticket data compiles without complaint and only fails when a setter runs.

I could keep the cast and make it defensive, for example with a pattern match that throws a clearer exception or skips the update. That still leaves the failure at runtime, and skipping would silently drop writes. The better fix is for the persistence service's `Get` to be declared as returning something that already exposes the setters. Then every call site can call `GetAttachmentLinkSetter()` and the other accessors directly, and the warning comment can go because the compiler now enforces what it described. This means changing the persistence service's interface and every implementation of it. I still need to check each implementation and any fakes in the tests, because anything that currently returns a read-only ticket type has to return a setter-capable one. While I am in the neighbouring code, I also want to give the diagnosis device variables in `SystemProvidedDataProvider` plain names, `diagnosisDevice` and `hardwareId`. That is only a naming tidy-up, and the empty-string fallbacks stay as they are.

The edge cases hardly move. The locking stays the same, and `Set(result)` is still called after each change. The conditional path for the main component id is untouched, so a false return still leaves the stored ticket and the skip-attachments setting alone. If `Get` can return null, the old cast passed the null through and the setter call then failed. Removing the cast leaves the same failure, so null handling stays as it is and is not part of this task.

Tests should check that each setter stores the updated value through `Set` while holding the semaphore. They should also check that the main component method does not store anything when `SetMainComponentId` returns false. Test doubles for the persistence service now have to return a setter-capable type just to compile, which is exactly the guarantee I am after. For `SystemProvidedDataProvider`, a test should keep covering the case where the device is missing and the hardware id comes back empty.